The generated property getters and the Factory.Create method in the Rewired PlayerController wrapper all turn a native pointer into a managed object the same long way. Each declares a result variable, branches on whether the pointer is zero, and returns the variable. Factory.Create also copies the pointer into an extra local first. The repetition hides the one thing each accessor really decides. I want these conversions to read as a single null-or-pooled-wrapper expression, with the same behaviour as today. The existing explanatory comments should stay.

Every reference-typed field getter in PlayerController follows one pattern. It computes the field address from the object pointer plus the offset from il2cpp_field_get_offset, reads the native pointer there into intPtr2, and declares a typed result local. It sets that local to null when intPtr2 equals IntPtr.Zero, otherwise to Il2CppObjectPool.Get of the right wrapper type, and then returns it. The getters that do this are AxisList, ReadOnlyElements, ReadOnlyButtons, AxisReadOnly, ElementItems, and the three delegate fields OnButtonStateChanged, OnAxisValueChanged and OnEnabledChanged. The nested Definition type's elements getter works the same way. Factory.Create does it too on the return value of il2cpp_runtime_invoke, and it first copies intPtr2 into intPtr3, which is used only in the pool lookup.

Nothing here is wrong in terms of behaviour. The cost is noise. Ten lines per accessor express a single conditional, and the intPtr3 copy in Create suggests the pointer is transformed when it is not. That makes it harder to spot the parts that actually differ between accessors, namely the field info pointer and the wrapper type.

I'll replace each body after the pointer read with a direct return of a conditional expression: null when intPtr2 is IntPtr.Zero, otherwise the pooled wrapper. In Create I'll drop intPtr3 and pass intPtr2 straight to the pool. That is safe because the two were always equal. Both branches share the declared return type and one side is a plain null literal, so the conditional should type-check against the property or method type. I'll keep the address calculation, the raw read and the setters exactly as they are. I could add a shared generic helper for the null-or-pool step, but that adds a new member to generated-style wrapper code. The inline conditional keeps each accessor self-contained and matches how the rest of the accessor reads.

Order of evaluation has to stay intact. In Create, Il2CppException.RaiseExceptionIfNecessary runs before the return expression, so a native exception still surfaces before the pointer is touched. The zero check still happens before Il2CppObjectPool.Get, so an empty native slot still gives null rather than a wrapper around a zero pointer. The comments about nulls and about the pool reusing wrappers still describe the behaviour, so I'll keep them next to the new return line rather than drop them.

The sibling Controller.Element wrapper has the same pattern in its LoopSetting, Owner and Group getters, in a method returning an IList of ElementBaseState, and in the indices field. It should get the same treatment so the two files stay consistent. The IList method has its own redundant copy of source, and there the exception check must also stay ahead of the return. Other wrapper files in the project probably repeat this pattern as well and are worth a look, but I'll limit this work to these accessors.

Tests should fix the behaviour rather than the form. For each rewritten getter, a zero native field should read back as null. A non-zero field should return the object the pool gives for that pointer, and two reads of the same pointer should give the same managed instance. For Factory.Create, a native exception should still be raised before any wrapper is built. A zero return should come back as null, and a valid return should map to the pooled PlayerController for that pointer.